The log book tests in the BForms test class answer the InputBox prompts (closing km, toll amount) with their own timer and queue that types into any modal form with one TextBox and an OK button. The class also sets the main form's user code label by hand after logging in. This duplicates input-answering and login setup that belong in shared test support, so each test class drifts. I want these tests to answer prompts the same way every other test class does, with no private typing machinery, and with the log book tests asserting the same results as now.

Right now the class constructor logs in, then writes "1" into App.frmSKSUNMAIN.lblusercode.Text, sets the server date, shows the main form, clears a shared Typed queue and, once per thread, starts a ThreadStatic Timer ticking every 5 ms. Typist_Tick walks the open forms and skips any that is not both visible and modal, or is a FrmMsgBox. For the rest it looks for the first TextBox and a Button with Text "OK", dequeues a string into the box and clicks OK. The log book tests enqueue "1080", "0" or "75" before pressing C or T on MsfReport.

The trouble is that this is private plumbing. It quietly assumes the InputBox form's shape, keeps a timer alive for the life of the thread, and any other class that needs to answer a prompt has to copy it. The lblusercode assignment is also setup that Login should probably own. I would rather the tests say what the user types and leave the mechanics to the shared helpers, which already provide Login, Press and Dialogs.Seen.

So I will use a shared Answer(text) call in the three tests, in the same spot where each now enqueues, before the Press. I am going with one common helper rather than keeping the timer here and making it public from this class, because an Answer sitting next to Press and Dialogs reads as part of the harness and avoids two pollers racing over the same modal forms. I need to check that Answer, or the shared code behind it, exists and handles the InputBox form, and that Login sets lblusercode. If either is missing, that work goes into the shared test support and not back into this class.

Edge cases to keep. A queued answer must not be eaten by a FrmMsgBox. The "0" case must still reach "Invalid KM" in Dialogs.Seen. Answers left over from one test must not leak into the next, which the old Typed.Clear handled, so the shared side needs a reset of its own. Dispose, which closes the group's forms, stays as it is.

The tests should keep pinning down what they already check. After answering "1080" to the closing-km prompt, ToKm is 1080 and KM is 35 for LB2. Answering "0" produces "Invalid KM". Answering "75" to the toll prompt adds 75 to TollGateAmt and writes at least one VehicleExpenses row of 75 for LB2.